The message classes build their metadata by calling the Cdef and Fdef constructors with named arguments, but the argument names vary from class to class (xmlTag/classNumber here, className/classId or name/fingerPrint elsewhere), so probably some do not match the constructors' parameter names. Those files break whenever the names drift. The goal is for every message class, including CassandraSubclientProps, to build against the current Cdef and Fdef signatures. The class name, namespace, id and field metadata they report must stay exactly as they are.

CassandraSubclientProps builds its metadata in three places. getClassDef returns a Cdef for "CassandraSubclientProps" in "AppMsg" with id 509515245. getFieldDef dispatches on fieldId % 10, then on the exact id, and returns an Fdef for contentList (class_, 13268151, repeated) or isContentValidated (boolean_, 961247). getAllFields appends those same two Fdefs after the base fields. Every call uses named arguments: xmlTag, xmlNamespace, classNumber, fieldName, fieldType, fieldId, isRepeated. Other message classes label the same slots differently, as className/nsName/classId, name/namespace_msg_ext/fingerPrint, or islist, isList_msg_ext, isOrdered and required. The labels cannot all match the real parameter names, and any that don't fail at compile time. I think the cleanest fix is to pass these arguments by position.

I could rename the labels in each class to match the constructor's actual parameter names. That would still tie every message class to those names, and a later rename would break them again. Adding alias overloads to Cdef or Fdef would only hide the inconsistency. Positional calls depend on parameter order alone, which is the same in every class: name, type, id, list flag, then an optional fifth flag.

The risk with positional calls is binding a value to the wrong parameter. isContentValidated passes only three arguments, so I need to check that Fdef's remaining parameters are optional with the right defaults. contentList passes true in fourth position, so I need to confirm that slot really is the list flag. Other classes pass false for a fifth slot labelled isOrdered in one place and required in another, so that parameter's meaning still needs a look. A test should check three things. getClassDef must return the same name, namespace and id. getFieldDef must mark 13268151 as a repeated class_ field and 961247 as a non-list boolean_. getAllFields must keep the base fields first, then isContentValidated, then contentList.